The HUD, score, reward-video, gems, settings, shop and home-page setup code wipes every runtime listener on its buttons before adding its own handler. It should only add its handlers, leaving other listeners intact, because each setup runs once per scene load.

Today every OnInitialize and Initialize, including HUDManager's setup for the power-up buttons, toolbox, replay, exit and savings yes/no buttons, calls onClick.RemoveAllListeners before AddListener. The doc comments in ShopWindow and HomePageManager justify this by saying the method runs on every load, so listeners are "replaced, not stacked". But each load gives these windows one initialization call. Clearing first therefore guards against nothing. It also throws away any runtime listener another script has attached to the same button, which is probably the real harm. I'm dropping the clearing calls everywhere, not just in this file, and rewording those two comments to say the methods run once per load.

The edge case is a second initialization on the same object. The handlers would then stack, and one press would fire OnReplayPressed or OnPUPressed twice. I still need to confirm that the caller, probably GameManager, never initializes the same instance twice within one load. The power-up lambdas capture a per-iteration copy, type, and that stays as it is. A test should load the level and the home scene several times and check that each press fires its handler exactly once. It should also check that a listener added elsewhere survives initialization.